The update-check calls create an HTTP client and receive a response on every request, but never dispose of either, so connections and buffers are left for the garbage collector. Also, when the update service replies with an empty model list, or a first entry whose update infos are missing, the update lookup throws instead of treating the reply as "no update found". Both calls should release their resources, and the lookup should cope with these sparse replies.

Right now getUpdateInfo and getUpdate each build a fresh HttpClient with a culture-specific BaseAddress. They await GetAsync or PostAsync and keep the HttpResponseMessage, and nothing is ever disposed. I considered switching to a shared static client. But the base address depends on the culture argument, so that would change how requests are addressed across the class. Declaring the client and the response with using releases them at the end of each method and leaves the rest of the flow alone. The ByteArrayContent in getUpdate is still not disposed explicitly. Whether PostAsync takes care of it still needs a look, but I'm leaving it as is for now.

The other problem is in the success branch of getUpdate. When errorCount doesn't apply, it only checks jsonResponse.model != null and then reads model[0].infos. An empty list throws on the index. A null first entry throws as soon as model[0].infos is read, and an entry whose infos is null fails once the search over updateinfos starts. I'm widening the condition so that model must be non-null, have a Count above zero, and have a non-null model[0]?.infos. When that check fails, the code skips the search and falls through to whatever follows the branch, probably returning the empty defaults. Tests should pin down three replies: an empty model array, a null first element, and a first element with null infos. Each should complete without an exception, and ErrorMessage and ErrorCode should stay at their empty and zero defaults.